In OnMouseDown of BouttExitALLscript, the y value for the exit panel and the two answer buttons sits in three throwaway locals, and each assignment ends in a stray double semicolon. This makes a simple "show the dialog" handler harder to read. Make it state plainly what it does, with behaviour unchanged.

OnMouseDown sets y to 0.5 on XXpanleave, XXBouttno and XXBouttyes and keeps their x and z. Each block declares its own float, value, value1 and value2, all 0.5f, and uses it once. The assignments end in ";;", an empty statement that does nothing. I'll write 0.5f straight into each v.y and drop the extra semicolons. One shared local or constant is the other option the code points to, but the comment already names the value, and the related scripts touched with this one (the "no" handler, the map and home scripts) all use literals. Literals keep them consistent. Behaviour is the same because the locals were already float 0.5f, so no conversion changes.

I'm leaving the repeated GameObject.Find calls, and their null risk, as they are. Those are outside this cleanup. A check only needs to confirm that clicking still leaves all three objects at y = 0.5 with x and z unchanged.